On the core dashboard, the job type list can be empty (null) until something fills it, and the page's root route may be declared in more than one place. The dashboard should always offer the full set of job types from the start and be reachable at "/" through one route declaration.

Today the Index component declares itself at "/" with a Route attribute, and its jobTypes field starts out null. So the dashboard depends on some later step to fill the list, and any markup touching jobTypes before that step could fail. The root route probably also comes from an @page directive in the component's markup; if so, the attribute is redundant or even a conflict, and that still needs a look.

I would rather give jobTypes its value right where it is declared, using a shared enum-listing helper in MELVATIA.Web.Common, than write one more hand-built enum list. The helper returns distinct defined values in value order and drops the zero value by default. If JobTypeEnum has a real job type at zero, it would quietly vanish from the list, so I need to check that. Any code that used to fill jobTypes later is probably redundant now. A test should pin down the helper's order, alias handling and zero exclusion.